In the navigator form, saving credentials through either the procurement "Aceptar" button or the FP "Aceptar" button can leave the form stuck. When the save does not go through the success path, events stay disabled and the cursor is never put back, so the form appears blocked. When the save throws, nothing tells the user that anything failed. Both handlers should always give the form back to the user, and a failed save should say plainly that the credentials could not be saved.

Both AceptarProcuSimpleButton_Click and AceptFPsimpleButton_Click wrap their work in a try block with an inner if. Only inside that if, after the confirmation message, do they set bEnableEvents back to true and Cursor back to Cursors.Default, re-enable the buttons and hide the entry layout item. Events are probably switched off and a wait cursor set earlier in each handler. When the if condition is false, nothing restores events or the cursor, so the form stays in its busy state. The catch blocks do restore events and cursor, but they show nothing, so an exception just makes the click look ignored.

I want the smallest fix that keeps the current split. The buttons and the panel should only change after a real save, so I leave that inside the if. I add an else that restores only bEnableEvents and the cursor. I considered moving the restore into a finally block. That would also cover this case, but it would run the restore after the success-only UI changes, so I keep the explicit branches. In each catch I add an error MessageBox that names its handler and says the credentials could not be saved. I also update the comments so they no longer say events and cursor are restored only on success.

A test should cover three paths for each handler. When the condition is false, events and the cursor come back and the buttons and panel stay as they were. When the save throws, the error message appears and events and the cursor come back. When the save succeeds, it behaves as it does today.